The browser-hosting form's code is full of clutter: casts that convert a value to the type it already has, temporary locals that are assigned once and read once, and locals that are computed and never used. This makes the navigation, hidden-field reading and subset-combo code harder to read, and probably produces compiler and analyzer warnings. Tidy this code and the similar spots in the related grid, page-building and upload classes so it is easier to follow. Nothing visible may change: navigation, click handling and subset selection must behave exactly as they do now.

Today `Navigate` reads optional target and flags strings from `data`. It casts each to `string` only to store it in an `object` for the `ref` call. The header slot does the same with explicit `(object)` casts on both branches of a conditional. `GetValue` and the INPUT scan cast the result of `getElementsByTagName` / `getElementsByName` to `IHTMLElementCollection`, which is probably the declared return type already. `GetValue` also stores the attribute in a local, copies it into `rc` and returns `rc`. `DHTMLEvtClick` sets three strings to "" and then overwrites them right away. The subset handlers unbox `obj` again even though `val` already holds that value, copy a combo item through a spare `object` local, and build `full_str` without ever reading it.

None of this is a bug. It is noise that hides what each method does, and every redundant cast is a spot where a reader wonders whether a conversion is intended. I want each value to flow straight into its use. I am deliberately not restructuring anything. I won't touch `Navigate`'s argument handling, the `ref` plumbing the ActiveX call needs, or the try/catch in `GetValue`. The point is purely local simplification with provably identical semantics.

The edge cases sit in the conditionals and casts. With the casts gone, `data.Length > 1 && data[1] is string ? data[1] : ""` has type `object`, because "" converts to `object`. A non-string argument still yields "", as before. `data.Length > 4 ? data[4] : 0` also types as `object`, because the int boxes, so the default header slot is still a boxed 0. In `GetValue`, returning `(string)el.getAttribute("value",0)` directly keeps the same failure path: a non-string value still throws `InvalidCastException`, which the existing catch handles, and a null attribute still returns null. For the subset change, I need to confirm that `val` is exactly `(int)obj` before I assign `val` to `ViewParam.SubsetID`. The `val != ViewParam.SubsetID` comparison suggests it is, but I should look at where `val` is set. The `as DataRowView` in the name-trimming loop behaves the same whether the item comes from a local or directly from `cbxSubsets.Items[i]`.

The same kind of cleanup belongs in the companion files. In the grid class there is a switch on a copied `rowID`, dead string building around `dataGrid1.Select`, and an unbox that goes through two locals. In the page builder there is a `uint` cast on an array length and a single-use link string. Elsewhere there are a `== true` comparison in a wait loop, a redundant cast on a checked-list item, and an `ImgDir` recomputation that duplicates `HTMLDir`. That last one needs a check that the constructor really sets `HTMLDir` from `Path.GetDirectoryName(HTMLFileName)`.

Tests should pin down behaviour, not shape. `Navigate` with one, three and five arguments should pass the same URL, target, flags, post bytes and header to the browser as before, including "" for missing or non-string entries and 0 for the header. `GetValue` should return the field's value, and should return "" when no element matches. Changing the subset combo should still update `ViewParam.SubsetID`, the title and the page.